When a server node in the SLM Commute tree is expanded and the commuter-license query fails or comes back empty, nothing is shown. The node stays expanded and will not query the server again. The user should see the error and be able to retry by expanding the node again.

Right now the lazy-load override calls _commuter.GetCommuterLicensesOnServer(Name, out errorMsg). If the result has no entries, the code just returns. errorMsg is ignored, so the user never learns why the node is empty. By this point the base class has already taken out DummyChild, so expanding the node again will not trigger another load. A null result is not handled at all, and servers.Count() throws on null.

I want to treat null and empty the same way. If errorMsg is not empty, I show it in a warning MessageBox. Then I set IsExpanded to false and add DummyChild back, so the next expand goes through the load path again. DummyChild is private in ViewModelBase, so it has to become protected.

Showing a dialog but leaving the node expanded would still block a retry, so collapsing and restoring the dummy is the part that matters. One thing to check is the order: collapsing before re-adding the dummy must not itself fire a load.

A test should show three things. On failure the node ends up collapsed with DummyChild as its only child. A second expand queries the server again. No dialog appears when errorMsg is empty.